The scripted UI driver has no way to check what a QR code shown on screen actually encodes. Scripts can click, drag, hold and call handlers, but they cannot act as a teacher's phone scanning the screen. A command is wanted that reads the code in the image at a given object and prints its text, so scripted runs can confirm that the code on screen is correct.

The command dispatcher switches on the first word. Each action resolves a path with Find and then acts on the GameObject through the event system. Actions break out of the switch, while unknown commands write a line to output and return true. Nothing in it reads pixels back. Checking a QR code means decoding the image the way another device's camera would. ZXing is probably already referenced for generating the code, so its BarcodeReader can decode the Texture2D behind the object's RawImage through GetPixels32. Decoding rendered pixels is better than reading the string that was handed to the encoder, because it proves the image itself can be scanned.

The new command behaves like the others that report text: it writes "scanned: " plus the result and returns true. If the object has no RawImage, or its texture is not a Texture2D, the command should throw an ArgumentException that names the object, rather than fail with a null reference. If nothing decodes, the text is null and the line ends empty. GetPixels32 needs a readable texture, which is probably true for a generated one, but I should check. A test should scan a displayed code and expect the exact encoded text.